The rectangle/fence map tool has fallen behind the region and geometry model. Regions now keep their outline as `Nodes` of absolute positions and carry a `BaseZone`. Lines now hold their two ends as UTM positions, and the outline marker stores `PointLatLng` corners. The tool still reaches for the old centre-zone, map-collection and lat/lon line members, so it no longer builds. I want the tool working again against the current model, with the same behaviour as before. The square is still placed around the region's zone. Rotating about the region's first point still turns and moves the mesh correctly.

The tool builds a square at ±10000 in the region's UTM zone, in the order west-north, west-south, east-south, east-north. Today it takes that zone from `_workRegion.MapCenter.UTMZoneID` and converts the corners with `ToLatlng()`. For rotation, it takes the centre from `GetMap<UTMPos>().CloneCollection()`. It writes corners back as `Point` objects with lowercase `lat`/`lng`. Its line helpers (`RotateMesh`, `LineLength`, `LineBearing`, `MoveMesh`) all go through `From`/`To` with `lat`/`lon`/`zoneNumber` and convert to UTM on every call. None of those members fit the current model. The region now exposes `BaseZone` and `Nodes` (a list of `AbsPos`). `RectangleMarker` takes `IEnumerable<AbsPos>` and keeps `List<PointLatLng>` with `Lat`/`Lng`. `Linelatlng` has `P1`/`P2` and a two-argument constructor.

I'll move each use to its counterpart. The square's zone becomes `_workRegion.BaseZone`, and the corners go through `ToLLA()` into the marker. For the rotation centre I want the region's first node as a UTM position. I'll map `Nodes` through `GetUTMPos()` and keep `DefaultIfEmpty(new UTMPos()).First()`, so a region without points still gets a default centre rather than throwing. `Nodes` may be null on a fresh region, so I'll coalesce it to an empty list first. I prefer going straight to `Nodes` over the lazily built `Points` list. Reading `Points` would create and cache a `PlanPoint` copy just to read one node.

In the line helpers the ends are now already UTM positions. The per-call `ToUTMPos` conversions go away: rotate and move `P1`/`P2` directly, and build results with `new Linelatlng(f, t)`. The old code deliberately converted `To` in `From`'s zone so a line was rotated or moved within a single zone. I still need to check that `Linelatlng` keeps `P2` in `P1`'s zone when it is built from lat/long ends. If it doesn't, a line straddling a zone boundary would be rotated in two frames, and the comment claiming the shared zone would be wrong. `LineLength` and `LineBearing` used to convert each end in its own zone. Using `P1`/`P2` directly is, if anything, more consistent.

Writing corners back to the marker becomes a single `new PointLatLng(...Start.Lat, ...Start.Lng)`, still taken from each line's starting end. The loop keeps its existing limit: it runs over `linelatlngss.Count` and indexes `mark.Points`, so the mesh must never have more lines than the marker has corners. I'll keep the comment saying so. The `mark.Points` to `PointLatLng` projection only changes to the capitalised `Lat`/`Lng`. It feeds the same UTM conversion loop as before.

Nothing else in this file should need to change. The registration-point rotation and `FenceMesh`/`FenceGen.toutmpos` calls stay as they are. Other callers of the old line or region members, if any remain, still need a look.

Tests should pin the geometry these helpers rely on. `FenceGen.Mesh` over four UTM corners should give four lines, with the last line's `P2` closing back to the first corner. `FenceGen.toutmpos` should return the middle of a 100-unit square. A quarter turn with `Rotate` about that middle should take one corner to the next. `MoveAngle(90, 10)` should add 10 to X. Together these cover the rotation centre and the span movement in `MoveMesh`.